Reading a key whose stored value is null throws a NullReferenceException from DataContainer.Get instead of handing back the default. A saved null should read like a missing key: return the caller's default, with no error logged, because null is not a wrong type.

Today Get<T> looks up the key, and if `obj is T` fails it logs an error built from `obj.GetType().Name`. A stored null never passes the `is T` check, even when T is string. So it reaches that message, and calling GetType on null throws before the default can be returned. The fix is to log the type mismatch only when obj is non-null and otherwise fall through to returning defaultValue. I could instead treat null as a mismatch and log it under some placeholder type name. But null is not a wrong type, and logging would just be noise for a value someone saved on purpose. So null should act exactly like a missing key, and I'll add that to the summary comment.

The save round-trip test should store a null string under a key and read it back with a different-typed default. Asserting that `Get("none", 3)` returns 3 pins the behaviour. It probably also confirms that the save and load path carries the null through, which still needs a look if the assertion fails. The existing mismatch check on "name" should keep its logged error.